The generated data-access classes disagree on how they name log severities and change notifications. The DaoGcSysSneDi accessor logs its failures as "Failure" and reports row changes as "Modify" and "Add". Sibling accessors use "ERR", "kDaoError", "Exception", "UPDATEOBJECT", "kChanged", "kAdded" and others for the same things. Anything that filters logs by severity or switches on notification type has to know every variant. Every accessor should log errors at one common error severity and raise one agreed pair of update and insert notification values. This accessor should match the rest.

This accessor has several catch blocks with the same shape. There is the retrieve loop that reports the failing row index, the single-record lookup that complains when the row count is not exactly one, the outer handler that formats with "n.a." because no SQL exists at that level, and the write paths that set res to false before reporting. Each one formats a message, sends it to trace.Error, calls log.LogEvent with LoggingSeverity.Failure, and throws DaoGcCommonException. The row-change handler converts the row with ConvertRecordToObject. It raises DaoUpdateEvent with ActiveDataNotificationType.Modify for a Modified row and ActiveDataNotificationType.Add for an Added row.

The problem is not in this file's logic. It is the vocabulary. The sibling accessors pass ERR, kDaoError or Exception where this one passes Failure. For notifications they use UPDATEOBJECT, INSERTOBJECT, DELETEOBJECT, kChanged and kAdded. The generated accessors are being moved to a single set of names: Error for severity, and Update, Insert and Delete for notifications. If the old member names are dropped from the shared enums, which is probably part of the same effort and needs a look, this file stops compiling until it is brought in line. Even if they are kept for now, two names for one meaning is exactly what the consumers are struggling with.

I could keep the old names as aliases on the enums so each file can migrate later. That keeps the ambiguity alive, and a log filter or a switch on the notification type would still see several values for one idea. The cleaner route is to rename at every call site and leave one spelling. I am keeping the surrounding code exactly as it is: the message formatting, the trace.Error call, the exception type, the res = false assignments, and the null and RowState checks. That keeps the behaviour difference down to the enum value that gets emitted.

One thing to confirm is the mapping. Failure means an error that aborts the operation and is followed by a throw, so Error fits. Modify maps to Update and Add maps to Insert, matching the sibling files, which go from kChanged and UPDATEOBJECT to Update and from kAdded and INSERTOBJECT to Insert. I still need to check whether this class raises a delete notification elsewhere in the file, perhaps from the original key of a deleted row as the siblings do. If it does, it must move to Delete as well, or the file will be half-converted.

Beyond this file, every subscriber to DaoUpdateEvent that compares against Modify or Add, and any log configuration keyed on the Failure severity, has to follow. Those probably live in the business-logic layer and need a search across the solution. The generator templates that produce these classes should also emit the new names. Otherwise the next regeneration brings the old spellings back.

A test should raise a modification on a tracked row and assert that the event carries Update and the converted DaoGcSysSneDi. It should do the same for an added row and assert Insert. It should also force a failure in one retrieve path, for example a lookup that returns two rows, and assert that the logger received the Error severity with the formatted message and that DaoGcCommonException was still thrown.